The mahjong client has three faults in its game-message handling. After the game object is destroyed, for example on a scene reload, its message handler stays attached to the static message event, so later messages reach a dead object. The settlement screen shows a flower-score bonus and penalty of one full step of five even when the ma-times-hua product is zero; it should show zero. Reconnecting to a game where the player has no pung/kong blocks throws an index error. Reconnect and settlement must work reliably, and reloaded scenes must not leak handlers.

At the moment the behaviour subscribes DealGameMsg to MessageLogic.event_MessageArrivaled when it starts and never removes it. The event is static, so the delegate outlives the component. After a reload, every arriving message is dispatched to the destroyed instance as well as the new one. I'll unsubscribe in Unity's destroy callback. I'm doing the same in GameRun and uiUserfrm, which subscribe to static MessageLogic events in the same way.

The settlement text rounds maCount * huaCount up to a multiple of 5 with ((x - 1) / 5 + 1) * 5. C# integer division truncates toward zero, so when x is 0, (-1)/5 is 0 and the expression yields 5 instead of 0. The player then sees a spurious "+" and "-" amount. Writing it as (x + 4) / 5 * 5 gives the same result for every positive x and gives 0 for 0. That is simpler than adding a special case. I'll apply it to both the winner's line, which is multiplied by DeskDijin * 3, and the loser's line, which is multiplied by DeskDijin. A test should pin x = 0 → 0, 1 and 5 → 5, and 6 → 10. It should also check that the other multipliers are unchanged.

In the reconnect path, paiBlock1[0] is read unconditionally to pass to G_ReConnect. When paiBlocklength1 is 0 that list is empty and the read throws. I'll pass paiBlock1[0] only when paiBlocklength1 is greater than zero, and (byte)0 otherwise. I still need to check that G_ReConnect treats 0 as "no block". In GameRun, the lookups on laiziArr[0] and on dachuArr with a zero length likewise need count guards, so reconnect with empty state doesn't fail there either. A reconnect test with no blocks and no discards would pin this.